Deserializing GARSAVIK fields from an empty string currently gives back one field with an empty label and value, not an empty array. Serializing an empty array and reading it back should give an empty array again, so that a round trip keeps the field count at zero.

Today DeserializeGarsavikFieldsArrayFromString splits its input on ';' and maps each piece to a GarsavikField. An empty string still splits into one element, so an empty array that was serialized to "" comes back with a length of 1. The existing comment records this as known behaviour, and also that a null input throws NullReferenceException. I want "" to map to an empty array. The simplest fix is an early return of a zero-length GarsavikField array when the input equals string.Empty, ahead of the split. That leaves null behaviour and every non-empty string untouched. Changing the split to drop empty entries would also work, but it would silently change inputs such as "a:b;;c:d", which I don't intend to touch.

The comment needs rewording to match. A second class has a near-identical DeserializeGarsavikFieldsArrayFromString, and it gets the same guard so the two stay consistent. Tests should cover a few things. An empty array must survive a round trip with length 0. "" must deserialize to an empty array. Null must still throw. A value containing ':' such as "Time:12:30" must still parse as before.